When a native pointer is wrapped as const through WrapNativePointer, the owner argument is thrown away. A read-only wrapper should still hold its owner, as the non-const path does. Otherwise the owning object can be collected and leave the wrapper pointing at freed memory.

Today, in OnFont.WrapNativePointer, a zero pointer gives null. When isConst is set, the method builds the wrapper with the two-argument constructor and passes null as the second argument, so both doDelete and owner are dropped. The non-const path passes doDelete and owner through. Dropping doDelete on the const path is right, because a read-only view must never delete the native object. Dropping the owner is the bug. A const OnFont taken from some parent object has nothing keeping that parent alive, so the parent can be finalized while the wrapper still uses its pointer.

The fix is to pass owner into that same two-argument constructor, which already accepts an object in that slot. I don't need a new overload or to route const wraps through the three-argument path, which would bring doDelete back into play. The summary comment also has to change: it should say only doDelete is ignored and that the owner is held. The same pattern appears in the other wrappers (the dimension classes, OnMaterialRef, OnHistoryRecord, On3dmGoo, OnMappingChannel, OnMatrix, OnTextDot), so they need the same change. A null owner still works as before. A test should wrap a const pointer with an owner, drop every other reference to the owner, force a collection, and check that the owner survives and the native object is never deleted.